Exports for a date range are wrong in two ways. First, the range is counted one day short when From and To differ: the 1st to the 10th is treated as 9 days, so the period split can come out wrong. Second, when consecutive order entries hold identical data but a day is missing between them, the gap is silently folded into one continuous range. Days should be counted inclusively, and a missing day should always start a new range.

In FillExportPeriodList, rangeDays is (To.Date - From.Date).Days when the dates differ, and 1 when they are equal. That is exclusive of one endpoint, which contradicts the same-day case counting as 1. For 1st to 10th it gives 9 days, while the comment's own example lists three periods that cover ten days. Adding 1 in the differing branch makes the count inclusive. Once that is done, the equal-dates special case yields the same value as the general formula, so it is redundant but harmless. I'll keep it, and correct the comment to say 10 days. periodCount then comes from Math.Ceiling over the inclusive count. The upper bound could shift in cases like 1st to 9th with periodDays 4, which goes from 2 periods to 3. That is the intended fix.

In the grouping loop, a range is closed only when CompareData(exportConcepts) differs from the previous entry. So two identical days with a hole between them merge, and the merged range claims a day that has no data. I'll also break the range when the current Date is not exactly exportPreviusData.ToDate.Value.AddDays(1). ToDate is set from orderList[0].Date before the loop, so .Value should be non-null at that point. Whether later assignments ever null it still needs a look. The check assumes orderList is sorted by date, and that Date values have no time component. If either assumption fails, entries that belong in one range can split, so I want to confirm both. Tests should cover an inclusive two-date range, a same-day range, and identical data across a gap producing two ranges.